The source files under the Jalnora.Core.UI namespaces, the documents code in particular, have collected many using directives for namespaces they no longer reference. Examples include framework attributes, explorer bar, menus, packaging, logging, output, validations and extensions. This clutter hides each file's real dependencies and adds needless coupling to other assemblies' namespaces. The files should import only what they actually use, and behaviour must not change.

This document file's header imports a long list of namespaces. These include Jalnora.Architecture.UI.Framework.Attributes, Controls.ExplorerBar, Controls.Tools, Menus, Packaging, Packaging.Descriptors, Properties, ApplicationEvents and Controls.PropertyMetaInformation. It also imports Jalnora.Common.Attributes, Common.Framework.Log, Common.Framework.Output, Architecture.Common.Validations, Architecture.Common.Cross and Common.Extensions. As far as I can tell, nothing in the file body resolves a type or extension method through those namespaces any more. They are probably leftovers from code that has since moved or been deleted. Removing them is a compile-time-only change. Using directives carry no runtime behaviour, so the remaining imports such as Editors, Helper, Language, Objects, Services, Cache, Commands and Core should be left exactly as they are.

The main risk is an extension method or a type whose name is found only through one of these namespaces. That matters most for Jalnora.Common.Extensions, and for Attributes, where an attribute can be applied without its Attribute suffix. Attributes named in that short form are easy to miss when scanning for uses. A trimmed import can also change how an ambiguous name resolves. I'm applying the same cleanup across the sibling files in Core.UI: ToolWindows, Controls, Managers, Services and the other documents. Doing them together keeps it to one consistent pass. The check is simply that the solution still builds without new errors or warnings, and that existing tests pass unchanged.